The Authentication-Results header our SMTP service writes has a stray semicolon when no SPF check runs, because the default SPF value ends in one and the DKIM default does not. Stored messages should get a clean header that parsers read correctly.

Right now spfResultForAuthResultHeader starts as "spf=none (no checking performed);" in two places: the session setup near commandsReceived = 0, and the "rset" case. dkimResultForAuthResultHeader gets the same kind of default with no trailing semicolon, and dmarcResultForAuthResultHeader starts empty. The separators are probably added when the header is built, so the SPF default likely ends up as a doubled or dangling semicolon. I'll drop the semicolon from the SPF default so all three defaults follow the same pattern. This keeps separator handling in the assembly code instead of special-casing the SPF string there.

Both reset points need the same change, or a session that sends RSET would bring the bad form back. I should also check where SPF results are set after a real check, to confirm those strings don't carry their own semicolon. A test should pin down the full header text for a session with no checks, both before and after RSET.